Some tests check several unrelated behaviours at once. The store test that watches a rewarded video also plays through a mission's end to check the interstitial ad. Its name and purpose are muddled, and a failure in one part hides whether the other works. Each test should cover one behaviour.

Right now the store test starts the game, clicks StoreIcon and then WatchVideo, and checks that the balance reads 10 and that RewardBasedVideoAd.ShownCount is 1. It then goes on: it asserts InterstitialAd.ShownCount is 0, finishes chat, calls Mission.Next("NTable"), finishes chat again, and expects Mission.Current to be null and the interstitial count to be 1. That second half is about missions ending, not about the store. A break in mission progression would fail a test whose name points at video rewards.

I'll cut it back to the reward path and rename it to AWatchedVideoPaysItsReward. I'll keep the Engine.Errors emptiness check so unexpected errors still fail it. The same clean-up applies elsewhere. The story test stops checking icon dropping, and that moves to a small StartTests case that drops InfoIcon at 300, 200 and checks its position. Whether the interstitial-at-mission-end check needs its own focused test still needs a look, so that coverage isn't silently lost.